When changing an avatar's equipment fails, the "connecting" indicator stays on screen on top of the error dialog. It should be dismissed before the error dialog appears, just as it is on success, so the player isn't left looking at a stuck loading overlay.

In Menu_EquipmentChange, the response callback for the avatar-change request checks changeAvaterModel.IsError(). On error it opens Dialog.ErrorDialog, whose callback raises a failure count, and then returns. On success it calls Singleton<GUIManager>.I.DispConnecting(false, false, LayerMaskDef.Default) and continues with the cache token refresh. The early return means the error path never reaches that hide call, so the connecting indicator probably keeps covering the screen while the error dialog shows.

I want the same DispConnecting(false, …) call at the top of the error branch, before ErrorDialog is opened. Hiding it inside the dialog callback instead would still leave the overlay up while the dialog is visible. Moving the single call above the IsError check would also work, but keeping the success path as it is limits the change. I'll also update the comment by the success-path call so it no longer says the error branch skips the hide. A test should check that on an error response the indicator is hidden before the dialog appears, and that the success path still hides it once.